The test that sends SetTerrainData to WinterSetter only covers tiles that share one prefab's terrain data. Edited tiles carry terrain data of their own, so the seasonal terrain swap may never be checked for them. The test should cover that case so regressions surface.

Right now the test in JobTests runs "send WinterSetter SetTerrainData" and then loops over every object tagged "Terrain" to check the result. Every tile comes from the same prefab, so they probably all point at one TerrainData instance. A setter that only touches that shared asset, or that updates only one tile, could still pass, because every tile reflects the same object. A tile that has been edited in the editor carries its own TerrainData, and that path never runs in this test.

I don't want to add a new prefab or fixture. Instead I'll take the last tile from FindGameObjectsWithTag("Terrain") and give it a fresh TerrainData with heightmapResolution 257, alphamapResolution 16 and detailResolution 32. I'll do this just before the command runs, so the existing per-tile loop has to see the winter data on that independent tile too. The existing assertions stay as they are. If the setter already handles each tile on its own, nothing else needs to change. If the test fails, the setter needs a look.